Serializing these QBFC request objects to XML can fail with a NullReferenceException. Some optional fields are never initialized, for example when an object is built through a constructor path that skips them or when a value is never parsed. `ToXml` still calls `IsSet()` on those fields before writing their elements. In this preferences object that covers IsUsingAccountNumbers, IsRequiringAccounts, IsUsingClassTracking, AssignClassesTo, IsUsingAuditTrail, IsAssigningJournalEntryNumbers and ClosingDate. An unset or absent optional value should just be left out of the XML, not crash the whole request. The same fix is needed across the other generated request classes that follow this pattern.

Right now `ToXml` walks each optional field (`_isUsingAccountNumbers`, `_isRequiringAccounts`, `_isUsingClassTracking`, `_assignClassesTo`, `_isUsingAuditTrail`, `_isAssigningJournalEntryNumbers`, `_closingDate`). For each one it calls `IsSet()` unconditionally. If it returns true, it creates an element through `parent.OwnerDocument`, fills it from `ToXmlString()` and appends it. The code assumes every field object always exists. A comment elsewhere in the codebase confirms that it does not: when the "false" constructor is used and nothing was parsed, the field is still null when `ToXml` runs. Calling `IsSet()` on it then throws.

The fix I want is to treat a null field the same as an unset one. Before calling `IsSet()`, I check that the field is not null, so a missing field writes no element, just like a field that exists but is unset. I considered initializing every field in every constructor. That would touch each constructor and change how the objects behave, and the `false` constructor path is probably deliberate. Guarding in `ToXml` is local, easy to check, and leaves the output for non-null fields exactly as it is. Explicit `!= null &&` works as well as `?.IsSet() ?? false`. I'll use the explicit form here because it reads plainly and matches most of the sibling classes.

Short-circuiting matters here. Because `&&` stops at the null check, `ToXmlString()` is never reached on a null field either. Nothing changes for fields that are set: element names, the order of output, and the handling when `ToXmlString()` returns null all stay as they are. Any field in this class beyond the ones I'm touching, and any nested objects serialized further down, still need a look to confirm they are guarded the same way.

The same pattern shows up across many generated request classes (MaxCapacity, MaxReturned, IncludeLineItems, PriceLevelFixedPercentage and others), so they all get the same guard. A test should build an object through the uninitialized-field path and call `ToXml`. It should confirm no exception is thrown and no element is written for the null fields. A second check should confirm that set fields still produce identical XML.